In the grid import, the code that counts variables from a horizontal grid's row list or a vertical grid's column list goes through a needless detour via object before casting to the predefined list model. This makes the intent hard to read. The casts should be written plainly, with the same behaviour.

At the moment, for HorizontalVariable the code takes grid.RowList, and for VerticalVariable it takes grid.ColumnList. In each case it casts the list to object and then to PredefinedQListImportModel before reading Items.Length into numberOfItems. The comment already says the cast throws when the list is not a predefined list. The hop through object adds nothing readers can see and suggests the types are unrelated, which is probably not true. The declared type of RowList and ColumnList is most likely a base type or interface of PredefinedQListImportModel, so a direct cast should compile. If it does not compile, that is a sign the types really differ and the detour was hiding it.

For reference types, the direct cast behaves the same at run time: the same count, and an InvalidCastException for a list that is not predefined. One thing I still need to check is whether any user-defined explicit conversion to PredefinedQListImportModel exists. A direct cast could pick that up, while the object detour never would. Tests should pin down three things. A horizontal grid with a predefined row list gives its item count. A vertical grid uses the column list. A list that is not predefined still throws.